Two problems on the main menu. It offers a Store button, but the store belongs in the game only. Also, clicking Yes on the quit prompt does not end the program. The wanted result is that the start menu shows no store, and that confirming the quit prompt actually exits, so players are not left stuck at a prompt.

The menu test today drives the main menu in Traditional Chinese through Options, the quit prompt (answering No), Play and Back, and it checks the five screens it collects. It never checks that the store is absent from the main menu. It never presses Yes on the quit prompt. The scene builder still adds a Store button to the main menu that calls hud.ToggleIAP. The quit prompt's Yes has text set, but nothing seems to be hooked to its click. I plan to drop the Store button from the menu rather than hide it at runtime, since the store is still reachable in the game. I will attach Application.Quit directly to the Yes button's onClick.

For the test, I add DoesNotContain("Store") on the first screen. I also append "click Quit;click QuitPrompt/Yes;screen" to the script. If the quit works, that last screen never gets captured, so exactly six entries in s (the five screens plus the leading one) is the thing to assert. This relies on the test harness treating Application.Quit as ending the run, which probably needs a look.